The layout code in the UI handler uses local variable names that are hard to follow. An element's own measured width is called `ColumnWidth2`, right next to the real `ColumnWidth` and `TheColumnWidth`. A button width and a half-difference for centring a box are both called `Dife`. A child's height is called `DomHeightStart`. A variable called `LowerCase` holds a type string that is never lowercased. This makes the sizing and centring logic easy to misread. I want these locals to have names that say what they hold, with layout behaviour left exactly as it is.

Several layout routines in the handler work the same way. The inline button and image routines, and the column-wide button and image routines, each measure an element's natural size from the preferred text size or the image rect times its local scale. They add paddings and then use the result for `sizeDelta`, the position offset, or the inline element's recorded width. The width in all of these is stored in `ColumnWidth2`. That name reads as a second column width, and in the column routines it sits beside `ColumnWidth`, the width of the containing column, and `TheColumnWidth`, the column width minus margins. In the column image routine, `TheFactor = TheColumnWidth / ColumnWidth2` looks like a ratio of two column widths. It is really column width over the image's own width. `ElementWidth` says what the value is, so I will use that name in every routine where `ColumnWidth2` is declared.

`Dife` shows up twice with unrelated meanings. In the column button routine it is the column width minus both margins, which is the width the button actually gets, so `ButtonWidth` fits. In the Box case of the children loop it is half of `(TheMaxWidth - ColumnWidth)`, and that value is subtracted from both insets to centre the box. `HalfDifference` describes it. The comment there quotes the name, so I will reword the comment along with it and keep its worked example of 1000 and 600 giving -200.

In the Columns/Inline branch at the end of each child, `DomHeightStart` is computed as `DomHeight - RowHeightStart`. That is the height this child added, and it is then taken back out of `DomHeight` and folded into `RowHeight` with `Mathf.Max`. `ChildHeight` matches that use. `LowerCase` is just a copy of `TheNodeElement.TheType` that nothing transforms. The switch stays case-sensitive either way, so I will switch on `TheType` directly and drop the misleading local instead of renaming it.

I considered folding the duplicated measure, pad and place code into a shared helper, since the four routines are so alike. That would change structure and risk changing behaviour, and the goal here is only to make the code readable without changing what it does. So I will limit this to renames and the one inlined switch expression. All of these are locals, so no caller or other file is affected.

The main hazard is a name collision. I need to confirm that `ElementWidth`, `ButtonWidth`, `HalfDifference` and `ChildHeight` are not already fields or locals in the scopes where I declare them. `HalfDifference` sits inside the braces of the Box case and `ChildHeight` inside the if block, so their scopes stay narrow. I also need to replace every use in each routine, including the `TheWidth` assignments that add both margins and the position offset of half the width plus the left margin. Any reference I miss would fail to compile rather than misbehave silently. `Log(ButtonWidth)` logs the same value `Log(Dife)` did. The divide-by-zero the comment mentions for a zero image width is unchanged by this work.

A test should show that layout output is unchanged. For a page with an inline button, an inline image, a column button, a column image, a Box with `TheMaxWidth` smaller than its column, and an Inline or Columns parent with children of different heights, the `anchoredPosition` and `sizeDelta` of each element and the final `DomHeight` should match the values before the rename.